The console commands `tap NAME` and `drag NAME DX DY` take the first active object in the scene whose name matches. Many screens repeat the same names, such as "Home", "Button" or a box name, under different parents. In those cases the command can hit the wrong one, and nothing lets me say which one I mean. I want these commands to also accept a slash-separated path of names, written as `tap NAME|PATH` and `drag NAME|PATH DX DY`, so I can reach a specific object. A plain name should keep working as it does now, and the usage and unknown-command help text should mention the path form.

Right now the tap/drag branch joins the name words after the command, then searches `Roots().SelectMany(r => Active(r.transform))` for the first transform whose name equals that string. `Active` walks down through children whose `activeSelf` is true, so matching is by leaf name only. With duplicate names, the result is whichever match the traversal reaches first, and the user has no way to pick a different one.

I'll split the joined name on '/'. If there is only one part, I keep the existing `Active` search unchanged. If there are more, I walk the path: a recursive `Find(t, path, i)` returns nothing when `t.name` differs from `path[i]`. At the last segment it yields `t`. Otherwise it recurses into the children whose `activeSelf` is true, using the same activeness rule as `Active`. Every root is tried as the first segment, so a path starts at a scene root. I chose this over a suffix match on the full hierarchy path because it is exact and cheap, and it does not explore subtrees whose names don't match. Because the name is joined from several words, names with spaces still work inside segments. A name that itself contains '/' would now be read as a path. That seems acceptable, but it is worth knowing. Since `Find` yields every match and I take `FirstOrDefault`, a path that is still ambiguous resolves the same way single names do.

The usage strings and the unknown-command hint need to say `NAME|PATH`. The "no active object named" message can stay. A test should pin down that a path picks the intended object among duplicates, and that a path with an inactive or misspelled segment reports no object. It should also check that plain names behave as before.